Merging PLC log databases has three problems. Chunked X and Y log files such as PlcDeviceLog_X_0000.db are skipped, because only plain _X.db and _Y.db names are recognised. A merge with only some device types selected fails when it builds indexes for tables that were never created. Alert rules and logs come from a settings database next to the executable, not from the settings location the app really uses. Merges should pick up all of this data.

The file filter matches B and the other types on both "_B_" and "_B.db", but it matches X and Y only on "_X.db" and "_Y.db". So a chunked name like PlcDeviceLog_X_0000.db never reaches the result list. The fix is to give X and Y the same two-way check the other branches already have. Then a chunk file with one or more rows goes into Plc_X. I am keeping the if/else-if chain as it is and not rewriting it as a loop, so the change stays small and consistent with the existing branches.

The index step walks a fixed list of eight tables: Plc_X, Plc_Y, Plc_B, Plc_M, Plc_L, Plc_W, Plc_D and Plc_ZR. A comment says this list covers every device table, not just the selected ones. But tables are only created for the selected types, so CREATE INDEX on a missing table probably throws. I will strip the "Plc_" prefix and skip any table whose type is not in _currentOptions.DeviceTypes. That is less change than asking sqlite_master which tables exist. I should check that _currentOptions is always set before this step runs.

The alert import builds its path from AppDomain.CurrentDomain.BaseDirectory. SettingsDatabaseService.GetDefaultDatabasePath() gives the real location, which appears to follow XDG_DATA_HOME. The early return when the file is missing stays.

Tests should cover two cases. Selecting X and D with X, Y and D chunk files should produce stats only for Plc_X and Plc_D. Rules and logs written through the default SettingsDatabaseService should appear as one AlertRules row and one AlertLogs row. These tests share an environment variable, so they must not run in parallel.